The meter-input branch of the configuration restore code is harder to read than it needs to be. Inside the loops over sensor meter rows and their meter child rows, each loop variable is immediately copied into a second local with a meaningless name (row2, row3), and the rest of the body uses those copies. Someone reviewing or changing this restore logic has to keep checking what each alias refers to. The code should use the loop variables directly. How configurations are restored must not change at all.

In the InputType.Meter case, the outer foreach iterates sensorMeterInputRow over the row's "InputMultiflexSensorMeterInput" children. The first statement copies it into row2. From then on, Gain, HighAlarmValue, LowAlarmValue and Resolution are all read through row2, and row2's "MultiflexSensorMeterInputMultiflexMeterInput" children drive the inner loop. That inner loop does the same thing again: meterInputRow is copied into row3, and row3.CompensationType is what gets checked with Enum.IsDefined and parsed with Enum.Parse. Neither alias is ever reassigned, and neither is used outside its loop. They are plain copies of an object reference with nothing added.

Because the aliases refer to the same row objects, swapping each use for the loop variable changes nothing at runtime. The same DataRow instances are read, the same GetChildRows relation names are used, and the conversions stay exactly as they are. Empty strings still become 0. Non-empty values still go through Convert.ToSingle or Convert.ToInt32 under the current culture, as the existing comment says. The case-insensitive Enum.Parse is also unchanged. I could have renamed row2 and row3 to something descriptive. But the loop variables already have descriptive names, so a second name for the same thing only adds noise. Deleting the aliases is the smallest change that removes the indirection.

I need to make sure every reference is covered. Row2 appears in the four property reads, in their Length checks, and in the inner foreach's GetChildRows call. Row3 appears in both the IsDefined check and the Parse call. After the edit, neither name should be left in this block. There is a loop variable named row in the enclosing scope, and it supplies DialOutOnAlarm. I must not confuse it with the removed row2 or substitute one for the other. Row stays as it is. Anything further down the inner loop body, such as where the meter gets stored, should be checked to confirm it uses neither alias. If it does, it needs the same substitution so the code still compiles.

I am deliberately keeping behaviour identical in this pass. The comment about a meter row with no compensation child rows describes a real consequence of storing the meter only inside the inner loop. That deserves its own look and its own change rather than being mixed into a rename. The same goes for the culture-dependent decimal parsing.

Since this is a pure refactor, the useful test is a restore round-trip. A configuration with a meter input that has Gain, alarm values, Resolution and a defined CompensationType should produce identical MultiflexMeterInput values before and after. Cases with empty numeric fields and an undefined compensation type should also keep their current results.